In the tray menu code, the current relay ping is held in a local called `sel`. The name reads like "selected" and is easy to confuse with `bSel`, the selected game on the very next lines. It is used for both the menu headline and the boost item's badge, so anyone reading or editing that code has to stop and work out what it holds. I want the local to have a clear, descriptive name. The tray menu must look and behave exactly as it does now.

The tray menu builder calls `RelayPingNow()` and stores the result in `sel`. NaN means no relay ping is available yet. That value is used twice. The "Ускорение: …" headline adds the ping after the node name only when it is not NaN. The boost/stop item's `Badge` shows `Ms(sel)` only when acceleration is on and the value is not NaN. The local sits right beside `bSel`, the selected game object, and `bActive`. In other parts of the form, `sel` is a boolean "selected" flag, for example from `InRoute(app)`. So a double called `sel` holding a ping is misleading. I'll rename it `relayPing`. The name says where the value comes from and what it measures, and it keeps the relay/home distinction clear next to `home.Median`.

This is a rename only. The `on && bSel != null` condition stays as it is, and so do the NaN checks, the `Ms` formatting, the badge condition and the menu order. The existing comment about NaN still holds unchanged. I need to catch every use in this method: the headline ternary and the badge expression. A leftover reference would probably not compile, or would bind to something else, so I'll rebuild and check. Other files are getting similar clarity renames, but they are independent. No behaviour test is needed beyond confirming that the headline and badge still show the ping when it is known and leave it out when it is NaN.